The controller builds joined strings from two DataTables, dt and dt2, but only every other row ends up in them: rows 1, 3 and so on are silently dropped. Every row of both tables should be included, so that callers get the complete list.

Right now both loops start at 0 and advance `l` by two, so only even-indexed rows are read. The existing comment even spells this out: with 5 rows, only rows 0, 2 and 4 are joined. The last-row check `l + 1 == dt.Rows.Count` fires only when the count is odd. With an even count, the last visited index is Count − 2, which still gets a trailing separator. The fix is to step by one in both loops, so every row is visited and the last-row branch always fires on the final index.

I'm keeping the existing last-row check rather than switching to a join helper, so the change stays small. The second loop over `dt2` copies the first one's stepping, so it needs the same fix, and both comments need updating. Tests should check that with 5 rows and with 4 rows, every row appears in order. They should also check that no separator follows the last row, and that an empty table gives an empty string.